Camera shake grows stronger again late in a long shake. The shake amount keeps dropping by the decay every frame, even past zero. Once it goes negative, the offsets grow instead of fading. I want the shake to settle to nothing and stay there until the shake ends.

In Update, while shakeDuration is above zero, CameraShake sets camTransform.localPosition to originalPos plus Random.insideUnitSphere scaled by shakeAmount. It then subtracts decreaseFactor from shakeAmount once per frame. Nothing stops that subtraction at zero. If the duration outlasts the frames needed to reach zero, shakeAmount goes negative and keeps falling. A random point in the unit sphere times a negative scale is still a random offset, and its size is the absolute value. So the shake quietly ramps back up, getting stronger every frame until the duration runs out.

I could make the decay per-second by scaling it with Time.deltaTime. But the comment states the per-frame drop on purpose, and other tuned values probably depend on it. So I keep that behaviour and only floor the result, using Mathf.Max against zero. I also update the comment to say the decay stops at zero. Once the amount hits zero, the camera sits at originalPos until shakeDuration expires and the canShake branch runs. Whether a new shake resets shakeAmount before starting still needs a look. A test should use amount 0.2, decay 0.05 and a duration lasting many frames. It should check that the amount reaches zero, never goes negative, and that the offset stays zero after that.